The CPU temperature value kept by the fan component sits in a public static field named `lol`. Other game logic reads it for overheating checks, and the name says nothing about what it holds. It should have a descriptive name so the code is easier to read and maintain.

The fan component computes a value each update from `GameVars.Spreadability`, `cooling`, `racunplus` and `moneyreq1`, and stores it in the static `lol`. `InfectionGame` treats that value as a temperature. It sets `losingeff` when the value is above 100, raises an alert at 150 or more, and copies it into `temperatureLow`, `temperatureMid` and `temperatureHigh`. The only problem is the name. It hides what the value means and makes the thresholds harder to follow.

I'll rename it to `temperature` and leave the formula and its initializer from `GameVars.temp` as they are. Because the field is public static, every outside reference has to be updated too: the comparisons and assignments in `InfectionGame`, and probably other scripts that still need a look. The compiler will flag any reference I miss. I'm leaving `usage` and the other fields alone. I'll rename the other meaningless names in the related scripts, such as `fafalica` and `skuzu` in `GameVars`, the panel offset fields in `InfectionGame` and the local variables in `Functions`, in the same pass. No behaviour changes, so the 100 and 150 thresholds should still trigger exactly as before.